The difference report crashes before comparing anything when its output is redirected to a file or pipe, or when it runs on a platform where the console buffer cannot be resized. Enlarging the scrollback is a convenience and should never stop the comparison from running.

At the start of the entry method, the code calls Console.SetBufferSize with the current BufferWidth and a height of short.MaxValue - 1, so a long report can be scrolled back in full. That call assumes a real, resizable console. When output is redirected there is no console buffer, and .NET throws IOException. On non-Windows platforms the call is not supported and throws PlatformNotSupportedException. Either exception escapes before the null-argument handling and the comparison ever run.

I'll wrap the call in a try block and catch exactly those two exception types, then carry on. Checking Console.IsOutputRedirected or the OS up front would cover only some cases. Catching everything would hide real bugs such as an ArgumentOutOfRangeException from a bad size. The file needs System.IO for IOException. A test should run the method with redirected output and confirm it finishes without throwing.